Many UI panels and list cells hard-code the event ids raised by the looping scroll list (90001 to 90004 for begin drag, end drag, drag and scroll) and the generic close event (99001) as bare numbers. Nothing ties these literals to the component that raises them, so a typo or a future renumbering breaks drag forwarding or panel closing without any compile-time error, and readers must rely on comments to learn what each number means. The wanted outcome is that every subscriber and dispatcher refers to these events by meaningful, shared names so they stay consistent with their source.

In this camp panel, setup subscribes four handlers on mCampScroll with the literals 90001 through 90004, and the teardown path unsubscribes the same four literals before calling ClearCells(false) and dropping the reference. OnClickClose dispatches a UIEvent built from 99001. The comment above the subscriptions and the handler names are the only things explaining the mapping. Several other panels and nested list cells repeat the same four literals for subscribe and unsubscribe, and other close handlers repeat 99001, so the numbers are scattered and drift-prone.

I want the drag and scroll ids to live on LoopScrollRect itself as BEGIN_DRAG_EVENT, END_DRAG_EVENT, DRAG_EVENT and SCROLL_EVENT, since that is the component that raises them, and the close id to be DispatchEventDefine.UIEVENT_CLOSE next to the other dispatch ids. A single local constant per file would only move the magic number around; putting it on the owner means any subscriber reads the same value the raiser uses. The values must not change, so behaviour stays identical: the same handlers are attached and detached in the same order, and ClearCells still runs before the reference is nulled. I leave the re-raised 2000x ids (such as 20002 and 20007) in other files alone for now; those belong to the individual cells and are a separate cleanup.

Every file that subscribes to or dispatches these ids needs the same substitution, and add and remove must use the same constant or a listener would leak. I should also check that the raising side inside LoopScrollRect uses its own constants rather than literals. A test should confirm each constant equals its old literal, that the outer scroll still receives forwarded drag and scroll events, and that clicking close still closes the panel.